In UTILDZN.SkontrolujHeslo the password-policy settings live in locals named de, d, e, f and g. A reader can't tell which flag means lowercase, uppercase, digits or special characters without the explanatory comment above the switch, and that comment is easy to let drift out of date. The wish is for the locals to say what they mean, with Slovak names matching the rest of the code. Every level, threshold, regex and message must behave exactly as it does now. This is purely a readability cleanup, so the next person editing the levels doesn't mix up the flags.

Today SkontrolujHeslo declares an int de and four bools d, e, f, g. The switch on uroven fills them in: level 1 sets de to 4 and requires lowercase and uppercase. Level 2 sets 6 and adds digits. Level 3 sets 8 and adds special characters. Level 4 keeps level 3's rules with 10. Any other level sets de to 0 and all flags to false. After the switch, de is compared against RT.Len(heslo), and each flag gates a Regex.IsMatch check that appends a Slovak message to result. The code works. The trouble is that the names carry no meaning. Part of the comment above the switch exists only to decode them ("de is the length bound, g lowercase, f uppercase, e digits, d special characters"), and the order g, f, e, d runs backwards against the declaration order d, e, f, g, which invites mistakes.

I'll rename them after what each one controls, in Slovak to match the messages and the method name. minDlzka is the length bound, malePismena is lowercase, velkePismena is uppercase, cislice is digits, and specialneZnaky is special characters. With self-describing names the decoding sentence in the comment becomes redundant. I'll drop it and keep the part that explains how the levels build up. I'll also update the comment's mentions of de, both the level 4 note and the default-case note, so they say minDlzka. I could keep the short names and improve the comment instead, but that keeps the mapping in prose that nobody checks. Introducing a settings struct or a table of levels would be a larger behavioural-looking change for no gain here. A plain rename is enough.

Care is needed so the mapping survives the rename exactly: g becomes malePismena and gates "[a-z]", f becomes velkePismena and gates "[A-Z]", e becomes cislice and gates "[0-9]", and d becomes specialneZnaky and gates the bracketed special-character set. Every assignment in all five switch arms has to move with its flag. Swapping two bools would quietly change which level requires what. The length message must still print the same number, now through RT.Str(minDlzka). The existing comments about ASCII-only classes, null heslo and which symbols count as special characters stay as they are, because the behaviour they describe doesn't change.

Nothing outside the method references these locals, so no callers change. A similar rename of a cryptic local in ContractDataWindow, xx becoming retString, fits the same cleanup but is independent.

Tests should confirm the behaviour is unchanged. For each level, a password that fails only one rule should produce exactly that rule's message. For example, "abcdefgh" at level 2 should report only the missing uppercase and digits. A too-short password should report "aspoň 4", "6", "8" or "10" according to the level. A level outside 1–4 should accept an empty password with an empty result. Comparing result strings before and after the rename across these inputs pins down that no flag was crossed.